Rebuilding the thumbnail panel crashes when one of the pictures has no decoded image: sizing the thumbnail dereferences a null image. Such entries should still be added to the panel without bringing down the whole rebuild, so the remaining thumbnails keep showing.

In the loop that fills panel_图片容器, each MyImage gets its ClickEvent hooked up and is added to the panel. After that, its Width and Height are set to tmpPicture.image's dimensions plus 3. The comment there assumes 图片内容 is always non-null, but that does not hold. When a picture has no decoded image, tmpPicture.image is probably null, and reading its Width throws. The rebuild then stops, and the focus button meant to go after the thumbnails is never added.

I'll guard only the sizing with a null check and leave everything else as is. The control is still added and still wired for clicks, and it just keeps whatever default size it has. I'd rather do that than skip the control, because skipping it would change which items show up and can be clicked. The comment needs rewording so it no longer claims the image is non-null. A test should rebuild the panel with one entry whose image is null. It should check that no exception is thrown, that the entry is still in the panel, and that the other thumbnails get image size plus 3.